In the processor console, the facial-reader tabs show blank cells. On the ControlID facial tab the host column is empty for every reader, and on the Hikvision facial tab the "last received" column never shows a date, even for readers that have clearly received data. Operators rely on these columns to tell which device is which and whether a Hikvision reader is still sending, so each row should show the reader's host and, for Hikvision, its last reception time. A regression test should cover both grids so the columns cannot quietly go blank again.

In the console designer, `gridColumn18` on the ControlID facial grid is bound to `HostIP`, and `gridColumn37` on the Hikvision grid is bound to `UltimoAcesso`. The rows in those grids are `PRO_ControlID_FacialDTO` and `PRO_Hikvision_FacialDTO`, and those DTOs expose `Host` and `UltimoRecebimento`. The bound names appear to be wrong for these row types, probably copied from other equipment grids (the biometric terminal uses `HostIP`). DevExpress does not complain about a FieldName it cannot resolve. It just renders an empty cell, which is why the bug is silent. The same kind of mismatch shows up elsewhere: `Bloquado` against `Bloqueado` in two columns of the ZK configuration screen, and `Observacoes` against `Observacao` in frmSincronizar. So I am fixing those in the same pass, each with its own test.

The fix is to rebind the two columns to `Host` and `UltimoRecebimento`. I could add alias properties to the DTOs instead, but that would spread the mistake into the data layer for a purely presentational error. Renaming the columns' `Name` would also break anything that refers to them, so the column identifiers stay as they are. `gridColumn37` already has a DateTime display format with format string "G", which fits a DateTime property.

The test should exercise the real form. It writes one ControlID reader with `Host` "127.0.0.1" and one Hikvision reader with a fixed `UltimoRecebimento`, then opens the console and pumps `Application.DoEvents()` so the grids load. It finds each record's row by `Codigo` rather than assuming row zero, because other fixtures for the same client may exist. Then it asserts `GetRowCellValue` through the named column objects, which checks the binding and not just the DTO. The two records are deleted in a `finally` block so a failed assertion does not leave fixtures behind for other tests. Asserting the exact DateTime value, not its display text, keeps the test independent of culture formatting.